Across the game scripts, every call to a shared manager or player object is written in the long generic form, such as MySingleton<Frog>.instance or MySingleton<FrogCamera>.instance. This makes the rain, music, time-of-day and parallax code noisy and harder to read, especially in long conditions that reach the same object several times. I want these accesses written in the short form through the class itself, such as Frog.instance, used the same way across the project. Game behaviour must stay exactly as it is. Rain, clouds, thunder, music choices and parallax layers should all work as they do now.

RainManager reaches other singletons in several places. GetRainAmount and GetCloudAmount return 0 when the frog's m_InUnderWater or m_InCave flag is set. GetThunderSaturation scales its curve by TimeOfDayManager's SaturationWhenRaining. Update reads FrogCamera's m_WaterRenderer, m_Transform and m_Camera to place the rain particle systems: one sits at the water bounds' centre, the others 20 units right of the left view edge at the top of the view. The thunder code doubles fThunderStrength while the frog's GameState is InStartScreen. Every one of these accesses is written as MySingleton<T>.instance, so some lines repeat the generic qualifier twice.

Nothing is broken. The problem is readability. A static member declared on a generic base is reachable through any class that derives from it, so for a class declared as X : MySingleton<X>, X.instance binds to the same static field as MySingleton<X>.instance. The short form is purely a syntax change. It keeps the same object, the same null behaviour and the same order of evaluation.

I considered other routes. I could cache the camera or frog in a local at the top of Update, as ParallaxSprite already does with its frogCamera variable. I could also add a per-class static accessor. Caching changes the structure of each method and invites review over timing, for example if m_WaterRenderer is reassigned mid-frame by a ParallaxSprite. A new accessor duplicates what inheritance already provides. A direct textual swap to X.instance is the smallest change that makes the code read better, and it leaves every read exactly where it was.

The edge case that matters is whether each type really derives from MySingleton of itself. RainManager, MusicManager and TimeOfDayManager visibly do. Frog, FrogCamera and Blimp still need a look at their declarations. If one of them derived from MySingleton of some base type instead, X.instance would resolve to the base's field, with a different static type, and either fail to compile or quietly return a different object. I also need to check that none of these classes declares its own static member named instance. Such a member would hide the inherited one and change what the short form refers to. If the compiler accepts every site and no member is hidden, the binding is the same.

Other files need the same treatment so the style stays consistent. MusicManager uses the long form in its time-of-day and weather checks. ParallaxSprite uses it for tint parameters, the water renderer registration, the kill distance and the underwater check. TimeOfDayManager uses it for the death timer, the camera background colour and the cave effects. Further scripts probably use it too, and I will search the whole project for the long form so that no mixed usage is left behind.

Since behaviour should not change, the main check is that the project compiles cleanly. After that, spot checks should confirm identical results. GetRainAmount and GetCloudAmount should still return 0 with the frog underwater or in a cave. Thunder strength should still be doubled on the start screen. The rain particle systems should still follow the camera and the water line. Music selection should still respond to cloud amount, rain trend and CurTimeOfDay as before.